Several paths around login and password change misbehave. Reading the sales configuration throws when no row matches the company. A login attempt that does not complete can still refresh the connection strings with whatever user was set earlier. Changing the password writes a password-history row even when the change is rejected or fails, and the caller gets no failure result or message in that case. Verifying the current password throws when the stored password is null. I want these paths to stop throwing and to keep user state, password history and the caller's result consistent with what actually happened.

The sales-configuration read calls ExecuteScalar and checks only against DBNull.Value before casting to byte. ExecuteScalar returns null, not DBNull, when the query yields no rows. So a company without a ConfigurazioneVendite row passes the check and fails on the cast. Testing for both null and DBNull.Value keeps tmp at whatever it held before, which is the intended fallback.

In the credential check, the block after the try decides whether to call UpdateConnectionStrings by testing _currentUtente != null. That field is shared state. It may already hold a user from an earlier call, and it is assigned only deep inside the success path. If this attempt leaves the try some other way, the test can still pass and the connection strings get rebuilt from a stale user with the password just typed. I'll add a local flag that starts false and is set right where _currentUtente is assigned, and require it alongside the null test. Clearing _currentUtente at the start would also work, but other code probably reads that field, and a local flag changes nothing outside this method.

The password change has an ordering problem. The insert into UtenteUltimePassword runs before the stored procedure and the update command, so the history records a new password even when the procedure rejects it or the update touches no row. The current condition also calls command.ExecuteNonQuery() before looking at the procedure's @return_value. That means the update runs even when the procedure reported failure. I'll check @return_value first so that short-circuit evaluation skips the update when the procedure returns non-zero. The history insert moves inside the success branch, next to UpdateConnectionString and the in-memory updates of Instance.Utente. I'm keeping the sSql text where it is and only moving the command that uses it.

That branch currently has no else. When the change fails without an exception, retVal keeps its initial state and the caller cannot tell something went wrong. I'll add an else that sets retVal.Key to false and retVal.Value to "Attenzione! Non è stato possibile aggiornare la password." Exceptions still go through the existing catch. One thing still needs a look: whether these statements share a transaction. If they don't, a history insert that fails after a successful update leaves the password changed with no history row. That is no worse than today, but it is worth checking.

The current-password check calls Instance.Utente.Password.Trim(), which throws for an account with no stored password. A null guard in front makes the comparison false and lets the method fall through to its existing non-match handling. I'm not changing what a match means, only avoiding the exception.

Tests should pin several cases. A company with no sales-configuration row must not throw and must leave the default value. A login that does not reach the success assignment must not call UpdateConnectionStrings, even when _currentUtente is preset from an earlier session. When the password procedure returns non-zero, the update command must not run, no history row may be written, Instance.Utente.Password must stay unchanged, and retVal must come back false with the message above. When the procedure succeeds but the update affects no row, the history must stay untouched. A successful change must write exactly one history row. A null stored password must make the verification return without throwing.